Several scripts walk the scene hierarchy with redundant hops, such as `.transform.parent.gameObject.transform.parent.gameObject` and `.transform` called on a value that is already a Transform. This is noisy, hard to read, and invites copy-paste mistakes. The chains should be tidied to their plain form, and the behaviour must stay exactly the same: the same objects are found, activated and assigned.

In the parking checker, the trigger handler records the bay by climbing from the corner trigger through `parent.gameObject.transform.parent.gameObject`. The passenger loop calls `.transform` on the result of `FindChild("Passenger")`, which already returns a Transform. Both are round trips. Going from a Transform to its GameObject and back to `.transform` gives the same Transform, so the `.gameObject.transform` pair in the middle is wasted, and the code is hard to scan. The same kind of chain appears in the four park1–park4 branches. Simplifying it to `transform.parent.parent.gameObject` keeps the grandparent lookup the comment describes. For the Passenger children, dropping the extra `.transform` before `childCount` and `GetChild` changes nothing.

I am not caching the FindChild result or merging the four park branches. That would change structure, and this pass is meant to be a pure readability cleanup with no risk. The same redundant-hop cleanup applies to the signal, game control, level, vehicle selection, bus and camera scripts, including assigning a plain GameObject instead of `.gameObject` on one. A test should confirm that entering each park-tagged trigger still sets `parkingobj` to the bay, the grandparent, and that loading passengers still activates every Passenger child.